The operating-state test checks each state's icon with its own array and loop of commands. The other indicator tests use the same pattern, and the operating-state test should read like them. Nothing checks what happens when a state without an icon of its own arrives, such as MotorsOn. That case should be pinned down: the indicator keeps showing the last icon.

Right now TheStatesShowTheirIcons builds a two-dimensional string array of state names and icon names. It loops over the array, runs "state X" for each entry and compares Icon with Shown("TpuCtrlOperatingState"). The new controller-status, execution-state and controller-mode tests repeat exactly this run-then-check pairing. The PendantTests base is getting AssertShows(indicator, commandsAndIcons), which runs each command in turn and asserts the icon paired with it. So I'm rewriting this test as one AssertShows call with the full command strings, "state Emergency" and the rest, paired with the same eight icons.

The gap in coverage is a state that has no entry in the mapping. I'm adding AStateNotListedKeepsTheLastIcon. It first drives the indicator to EmyStop24 with "state Emergency", then sends "state MotorsOn" and expects EmyStop24 to remain. This fixes the behaviour as "unchanged" rather than cleared or Unknown24. Run now clears the output after reading it rather than before. That doesn't affect these assertions, because they only look at the indicator.